Two problems show up in the file-properties update results. First, an update result never reports a provider failure: it says nothing went wrong even when a provider threw or one of its property updates failed. Second, adding a result property whose name already exists can throw instead of being quietly skipped. Callers need to be able to trust the failure indication, and duplicate names should be ignored.

The constructor that takes the provider results turns a null list into an empty one and then hard-codes ProviderFailureOccurred to false. Its own comment says it never looks at the results, unlike GetFilePropertiesResult. I want it to walk UpdateFilePropertyProvidersResults and set the flag if any non-null entry has an Exception or has UpdatedFilePropertyFailureOccurred set, stopping at the first hit. Null entries in the list must be skipped. Because a null list has already become empty, the loop needs no separate null guard.

In AddResultProperty, the duplicate check reads m_returnPropsDict. According to the comment, that backing field is still the empty dictionary from the constructor until the lazy ResultPropertiesDictionary getter builds the real one. Add, however, goes through the getter. So a name that already exists in the built dictionary passes the check and then makes Add throw. The fix is to use the property for both the check and the Add, so they look at the same dictionary. That will force the lazy build a little earlier, which looks harmless.

Tests should cover these cases: a provider result with an Exception, one with a property failure, all-clean results, and a list that contains nulls. Adding a property whose name is already in the built dictionary should be skipped without throwing.